The cone-damage test looks up the enemy by name only after the spell has finished. If that lookup resolves differently once the fight has run, the health assertion can fail or check the wrong object. It should check the exact enemy that was targeted.

ConeHitsTheEnemyForSpellDamageHalfASecondApart aims at the enemy, presses Q and holds the left mouse button. It then parses the logged hit values, expects two hits each in the range 3101 to 6820, and only then calls Get<EnemyStats>("Enemy") to compare healthCurrent with 10000 minus the sum of the hits. Because the lookup happens after gameplay, the test depends on "Enemy" still resolving to the same object at that point. Casting and taking damage could plausibly change that, for example by spawning, renaming or replacing objects, though I still need to check what Get does with the scene.

My fix is to capture the EnemyStats reference at the top of the test, before any input, and read healthCurrent from that reference at the end. This makes the assertion about the object that was actually under the cursor. The rest stays the same: the two-hit count, the per-hit range and the 1-decimal precision. Nothing outside this test needs to change.